Automation scripts that pass an index as a short, byte, long or another integer type that is not int get an argument error from the instruments collection's Item, even when the number is a valid position. Any integer type should be accepted and handled like int or double, so scripting clients work whatever numeric type they send.

Right now IMAInstrumentsInternal.Item treats an index as a position only when it is int or double. A double goes through Convert.ToInt32, which rounds halves to even, and then the code casts to int. Any other boxed numeric type fails that first test. Script hosts and COM marshalling can hand over short, byte, long and so on, and those probably end up rejected as invalid arguments. I'll widen the type check to cover short, ushort, byte, sbyte, uint, long and ulong. Then, for anything that isn't int, I'll call the object overload of Convert.ToInt32 rather than casting to double. That overload handles every IConvertible numeric type and still rounds doubles the same way.

The other collections (curves, axes, signals, collectors, triggers, layouts) use the same int-or-double pattern, so they get the same fix, and the comments for curves, axes, signals and collectors change from "int" to "integer" wording. Edge cases: a uint, long or ulong larger than Int32 makes Convert.ToInt32 throw an overflow. That's no worse than an out-of-range double. Tests should check that short 1 and long 1 select the same item as int 1, that 2.5 still picks index 2, and that a large long throws.